The cloud health check's "ping" entry, which is marked critical, always reports UP, even when the call to get the maintenance window state throws. A broken dependency shows up only as a response time, so monitoring cannot tell that the ping failed. The check should report DOWN when that call fails and UP when it succeeds. It should still measure and report the response time in both cases.

Today `HealthPingService` builds its result with `MonitorStatus` hard-coded to UP. The only value it gets from the actual call is `ResponseTime`, which it takes from `HealthCheckUtilities.ExecutionTimeBlockCode(ExecutePingService)`. `ExecutePingService` calls `_maintenanceWindowOperations.GetMaintenanceWindowState()` inside an empty catch, so any failure is thrown away. I still want to catch the exception, because letting it escape would break the timing and stop the check from reporting. What I need is to carry the outcome back out. The timing helper appears to take a no-result delegate, probably an Action, so `ExecutePingService` can't just return a bool. The smallest change is a private `_pingFailed` field. It is reset to false at the start of each execution and set to true in the catch.

The result is built with an object initializer, which assigns members in the order written. `ResponseTime` runs the ping before `MonitorStatus` reads `_pingFailed`, so that order must stay as it is. Resetting the flag on every run keeps a past failure from sticking to later checks. If the monitor is ever run concurrently, the shared field could race, and that probably deserves a look. Tests should cover three cases: a throwing operation gives DOWN, a succeeding one gives UP, and a failure followed by a success gives UP on the second run.